The tag type choice on the tag identification form does not work as a proper lookup. It should show the type's name, such as "Tag Gardien", while keeping its numeric key as the value, whether the key is set in code or the user picks a line from the list.

frm_tag_identfy fills its type choice through XLookUpEdit.xSimple(Of Integer). It passes a single string of pairs, "1;Point de contôle#2;Tag Gardien", with '#' separating rows and ';' separating key from name, plus a trailing False whose exact role I still need to confirm. The editor has to split each row into an Integer key and a display name. It then has to keep the two apart, so EditValue holds the key and Text holds the name. My guess is that the failure is somewhere in that mapping. The parsed key may not be converted to Integer, so setting EditValue = 2 never matches a row. Or a selection made in the inner ComboBox may write the text, or nothing, back into EditValue. I'll check how xSimple builds the items and how LookUpEdit reacts to SelectedIndex before fixing it there, and not in the form.

The test needs to pin down both directions on a real shown Form. Setting EditValue to 2 should display "Tag Gardien". Setting SelectedIndex to 0 on the single ComboBox inside the editor should give EditValue equal to the Integer 1 and Text equal to "Point de contôle". The non-ASCII name also checks that accented text survives the split.